When an event has no calculation rule of its own, it can end up charged by a rule written for a different event of the same organizer. Such an event should fall back only to its organizer's organizer-wide rule, so one event's pricing cannot leak into its siblings.

Right now the organizer-level dictionary, eventCalculationByOrganizerId, is built from every row in result. Each row is grouped by OrganizerId.GetValueOrDefault() and the group is ordered by Commission descending. Event-specific rows therefore land in their organizer's bucket. When an event has no entry of its own, the fallback lookup can pick another event's rule, whichever ranks first by that ordering. The existing comment even describes this inheritance, but it is not the wanted behaviour. The fix is to exclude event-level rows before grouping, which means keeping only rows whose EventId.GetValueOrDefault() equals default. A null EventId and a zero EventId are both treated as organizer-wide. The comment should be reworded to match.

The per-event dictionary built above stays as it is, so events with their own rule still resolve the same way. One edge case needs a decision: an organizer with only event-level rows now has no bucket, so its other events get no organizer fallback. How the caller handles a missing key, and whether it tolerates one, still needs a look. A test should pin down that an event without its own rule uses the organizer-wide rule and never a higher-commission rule from a sibling event. It should also check what an event gets when its organizer has no organizer-wide row.